The `round(int decimals)` method on the PDF bounding-box coordinates does not round the way it is meant to. The coordinates come out truncated to whole thousands, whatever `decimals` is. I need urx, llx, lly and ury rounded to the requested number of decimals of the value divided by 1000, so boxes stay accurate.

Right now each coordinate goes through `(double)(urx/1000)`. Since urx is an int, the division by 1000 is integer division, so the fractional part is thrown away before the cast to double. Math.Round then gets a whole number, and `decimals` has no effect. The result is cast to int and multiplied by 1000, which truncates every coordinate toward zero to a multiple of 1000. Rounding to a nearer multiple never happens, and finer precision never happens either.

The fix is to cast before dividing, `(double)urx/1000`. Then I round to `decimals`, multiply by 1000 while still in double, and round once more before the int cast. That last rounding matters: a value like 1.005*1000 can come out as 1004.999… in floating point, and a plain cast would drop it to 1004. The same expression applies to all four fields. A test should check that decimals=0 rounds 1500 and 1499 to different thousands, that a value like 1234 with decimals=2 becomes 1230, and that negative coordinates round correctly.